The Android activities in the MelraVia.MT.Android namespace fail to compile, or compile against the wrong symbols, because every `Android.*` reference resolves relative to the project's own `MelraVia.MT.Android` namespace rather than the Xamarin Android framework. The activities, including the shopping cart screen, need to build and reference the real framework types.

This file lives in `namespace MelraVia.MT.Android`, and its usings are inside that namespace block. So `using Android.App;` and the rest of the `Android.*` imports resolve against the enclosing `MelraVia.MT.Android` first. The compiler looks for `MelraVia.MT.Android.App` and so on, not the framework's `Android.App`. The generated resource designer already writes `global::Android.Runtime...`, which fits this reading.

I could rename the project namespace, but that would affect resources, activity registrations and every other file. Moving the usings outside the namespace is another option, but that is fragile, because any lookup written later inside the namespace still hits the collision. Qualifying with `global::` is the smallest fix and makes every lookup exact. I'll apply it to every `Android.*` using here, including `Android.Util` and `Android.Content.PM`. The sibling activities need the same treatment, including inline uses such as `Android.Views.ViewStates.Visible`. The check is that the project builds and the cart screen still opens and removes items.